The car parts list needs to draw each part's sprites on the same sorting layer and order as the canvas layer of its list entry, so that a selected part shows above the others. Right now CanvasSortingLayer keeps its layer and order private, so other code cannot read them.

Right now CanvasSortingLayer has two serialized fields, sortingLayerId and orderInLayer. In Awake it gets or adds a Canvas, turns on override sorting, and copies both values onto the canvas. Nothing outside the component can read either value. The list entry code holds two CanvasSortingLayer references, one for visuals and one for selected visuals. The part sprites code can remap renderers onto a given sorting layer and starting order. To connect the two, the caller has to read the layer id and the order from the component instead of repeating the numbers.

I'll add read-only properties sortingLayer and orderInLayer. The property names the natural field name, so the order field becomes _orderInLayer. Renaming a serialized field makes Unity drop the value already saved in prefabs and scenes. So I need FormerlySerializedAs("orderInLayer"), or I have to check and re-set every existing instance. I'm keeping the properties read-only because the canvas only applies these values once, in Awake, and changing them later would quietly have no effect. A test should check that after Awake the canvas sortingLayerID and sortingOrder match what the properties return.